The sign-in/sign-out test asserts on PlayGamesPlatform.Instance.IsAuthenticated() from inside the test process. That checks the wrong thing: the game runs in a separate host process. The test should check only what the host run leaves behind, its output and the saved GPGSSignedOut preference, so it stays reliable.

Right now the test launches the host twice through HostRun.Run. The first run is a normal play session and the second uses the j03-signout.txt job. After each run it checks the host output, reloads prefs through Prefs(data), and reads GPGSSignedOut with a default of -1. Between those steps it also calls PlayGamesPlatform.Instance.IsAuthenticated() in the test's own process. That singleton probably reflects whatever state the test process happens to hold, not the authentication state of the host run, so the assertion can drift from reality or depend on test ordering.

I'm dropping both IsAuthenticated assertions instead of trying to wire the singleton to the host. The persisted pref already captures what matters: it should be 0 after sign-in and 1 after sign-out. The WorldLoaded checks confirm both runs finish. The other files in this change probably stop the platform singleton from being shared or touched by the tests, which is worth confirming.